The reply-routing tests do not say what happens when a speaker cannot be reached. Constructing a communicator for an unreachable device should fail with a socket error, which the speaker list already relies on to log and skip it. That contract should be pinned by a test.

Today the tests in ReplyRoutingTests check only two cases: replies with no registered handler, and failed replies such as an "ng" result for a preset that does not exist. Nothing covers the case where the communicator cannot talk to the speaker at all. The comment I am adding states that SpeakerListViewModel.Discovered catches the exception and logs "Can't create SpeakerCommunicator object". If construction started swallowing the failure, or threw some other exception type, that path would break without any test noticing. I still need to confirm in that code what exactly it catches.

I am adding a synchronous fact that constructs a SpeakerCommunicator from a DeviceInfo whose IP is 127.0.0.254, where presumably nothing listens. It asserts ThrowsAny of SocketException, so connection-refused and similar subclasses or codes all pass. I will extend the class summary to mention unreachable speakers. Separately, a name test now uses "Küche & Bad" so that non-ASCII text and ampersands are covered.